If a login attempt bails out early because the player ID is empty, or because there is no guest ID/password or account/password, the client stays marked as "logging in". Every later login request is then ignored until a disconnect happens. Early exits should leave the client free to try logging in again.

RequestLogin uses IsLogining to block repeated requests, and its doc comment says the flag is cleared only by Disconnect. When CSPlayer.Instance.myID is empty, it logs the SYS_CONNECTFAIL_RELOGIN error in debug builds and returns without sending anything, but the flag stays set. The guest-credential branch (guestId and guestPw both empty) and the account branch (account and password both empty) return the same way. Since nothing was sent, no response or disconnect will come along to reset the flag, and the user is stuck. I am assuming the flag is set before these checks; that still needs a look, and so does the check in the account and guest paths.

The narrowest fix is to clear IsLogining at each of these early returns, rather than moving where it is set, which could open a gap for duplicate requests. I will update the doc comment to match. A test should call each entry point with empty credentials and then assert that IsLogining is false and that a second request is not blocked.